When vessel analysis is turned on, the map highlights every geo location in tomato with a thicker line, not only the ones the analysed vessels actually affect. That makes the highlight useless for seeing which areas are at risk. Only the affected geo locations should be highlighted. The others should keep their normal width and risk colour until analysis is switched off.

Right now, enabling analyse-vessels asks vesselGeoLocationRiskImpactCollapsableWindow.GetGeoLocationsToHighlight for the affected geo locations and sets the highlightGeoLocations flag. The symbol provider checks only that flag when it picks a style. The flag stays set until analyse-vessels is unchecked, as the existing comment admits, so every geo location drawn afterwards gets a 5-pixel tomato pen. The normal style is 3 pixels in the configured risk colour, and no geo location gets it while the flag is up. The flag says whether highlighting is on but not which geo locations are highlighted.

I'll store the affected list in a field next to the flag and require both in the symbol provider: the flag set and the geo contained in the list. Dropping the flag in favour of the list alone would also work, but keeping it leaves the existing on/off semantics intact. I initialise the field to an empty list and fall back to one when the method returns null, so Contains never throws. The foreach right after my assignment still iterates affectedGeoLocations directly, so a null there would still fail; I'll leave that alone. Contains depends on GeoLocationView equality, probably reference equality, so the views returned should probably be the same instances the renderer sees, and that needs a check. I'll update both comments to match. A test should confirm that with highlighting on, an affected geo gets the tomato 5-pixel style and an unaffected one keeps the 3-pixel risk style.